Every time the column header panel renders, it shifts its visible column start back by one. Repeated repaints make the start drift toward zero, so the panel draws and registers more columns than it should. Rendering should not change the visible range that callers set.

In Render, ColumnHeaderPanel clears columnsElements and columnsIndex and then draws headers from one column before visibleColumnStart up to visibleColumnEnd, stopping at Columns.Count. It gets that extra leading column by decrementing the public visibleColumnStart field itself, whenever the field is above zero. Render can run many times for the same scroll position. Each run moves the start back again until it reaches zero. The panel then rebuilds its element lists from a range that no longer matches what the owner set. Anything else that reads visibleColumnStart probably sees the drifted value too.

I'll copy visibleColumnStart into a local firstColumn, decrement the copy, and loop from there. The extra leading column is still drawn, and the field stays as it was. I am not clamping or resetting the field anywhere else, because the drift comes from Render writing to it at all. A start of zero still starts at zero. A test should render twice with a nonzero start and assert that visibleColumnStart is unchanged and that the same columns, including the one before the start, get registered both times.